The collision script on the goat is hard to read. Start and OnCollisionEnter prefix members with base. for no reason. In DisplayTextOnCollision, a local variable named gameObject hides the component's own gameObject property. That method also calls Instantiate and Destroy through fully qualified names, and keeps a throwaway TextMesh variable. I'd like this cleaned up so the score popup code is easy to follow and the next person isn't tripped up by the shadowed name. The behaviour must stay exactly the same: the same popup, the same tweens and the same timing.

Start fetches the parent Goat through base.transform. On a new hit, OnCollisionEnter cross-fades the "attack" animation through base.gameObject. DisplayTextOnCollision instantiates scoreObject into a local named gameObject and then sets its TextMesh text to the score. It runs a scale tween to 0.4, a move tween that drifts right by a random tenth and rises by 1, and a one-second fade. It destroys the instance after 2 seconds. None of this is wrong. The trouble is that the local gameObject shadows the MonoBehaviour property. Inside that method, every "gameObject" means the popup, not the goat part this script is attached to. That is an easy trap for anyone editing the method later.

The fix is to rename the local. I'll call it scorePopup, which says what it is. I'll use it in all three iTween calls, in the position reads inside the MoveTo hash, and in the Destroy call. I will also drop the redundant base. and UnityEngine.Object. qualifiers. Instantiate and Destroy resolve to the inherited static methods on a MonoBehaviour anyway. I'll leave UnityEngine.Random.Range fully qualified. A bare Random could clash with System.Random if System is imported, and I don't want to find out. The intermediate TextMesh local only sets text once, so I can chain that call and lose the variable.

I considered wider changes, such as caching the popup transform or pulling the tween parameters into fields. That would mix restructuring into what should be a purely mechanical rename. The comments about the x drift and the 2-second lifetime outliving the tweens still hold, so they stay as they are. The important detail is that every reference to the popup gets renamed, including the two transform.position reads. If one is missed, it silently falls back to the component's own gameObject and the popup moves relative to the goat part. That would be a behaviour change that still compiles.

No other file needs touching. A test, or a quick play-mode check, should confirm a few things. Hitting a new object still spawns one popup showing the updated score. The popup moves relative to its own spawn position. It is destroyed after about 2 seconds. The goat still plays "attack" only when the hit object differs from lastHitObject.